The placing system's field and variable names mislead readers. The two private fields that hold the placing item's normal material and its warning copy are named as if they were colours. They actually hold whole Material objects, and the warning one is a copy with a different shader. The raycast loop that finds a PlaceItem under the camera also uses a one-letter name for each hit. Anyone reading or changing the placement feedback has to stop and work out what these are. The names should say what they hold, and the game's behaviour must not change at all.

When placing starts, the code reads the placing item's MeshRenderer. It keeps that material in goodColor and builds badColor as a new Material copied from it with badShader applied. Later, the height check sets one or the other on meshRend. So neither field holds a Color; each holds a full Material, and the names suggest a colour value or a tint. In the method that raycasts from Camera.main, each RaycastHit is called x. It is then used for the collider lookup and for transform.root, where the matrix id is taken from the first PlaceItem under the hit's root. Calling it hit makes that loop read straight.

I want a rename only. I could change the fields' types or store colours and tint one shared material instead, since the current names hint at that. But that would change the rendering, and the existing comment says the bad material is a copy so the original can be put back unchanged. Keeping Material objects keeps that guarantee. I'll rename them to goodMaterial and badMaterial and keep every assignment, condition and return exactly as it is. The public badShader field keeps its name, because it may be set in the inspector, and renaming a serialized field could drop its assigned value.

Both fields are private and the loop variable is local, so the only references to update are in this file: the declarations, the two assignments in the height check, the setup where the renderer is read, and the uses of the hit in the raycast loop. Nothing serialized or external should depend on these names, though a quick project search is worth doing. A test, if any, should check that behaviour is unchanged. After placing starts, the renderer's material must match the item's original material when the good branch runs. The bad material must use badShader. The raycast must still report the same hitedMatrixId from the root's first PlaceItem.